When a time attack run reaches a checkpoint faster than its record, the difference text is wrong. It should read as a minus sign followed by the gain, for example "-01.50", and the faster time should still become the record.

When a checkpoint is reached, delta is computed as the run timer minus the stored record. If delta is negative, the code builds the text as "-" plus GameModel.formatTimerShort(delta) and saves the new time as the record. So the formatter gets a negative value while a minus sign is already prefixed. The formatter probably expects a non-negative time, and the result is most likely a doubled sign or mangled digits rather than "-01.50". The slower case prefixes "+" to a positive delta, so it should be unaffected, though I'll check that.

The smallest fix is to pass -delta, the magnitude, to the formatter and keep the explicit "-" prefix. I'd rather not change formatTimerShort to handle signs, because it also formats plain record times elsewhere. I'll update the comment to show the concrete "-01.50". A test should replay a run faster than the record and assert a text like "-00.44", then check that the record is updated.